The skill-change screen's click handlers use a lot of one-off local variables just to fetch a panel component and call Close or Open on it. Names like skillListping and materialListping are unclear, and the pattern repeats in every handler. I want these handlers to read more directly, with no change in behaviour: the same panels open and close in the same order. Related code in the same screen's other scripts should get the same tidy-up for consistency.

Right now each handler in this class (the add/mix one, OnClick_ButtonDelete, and OnClick_Button) pulls a component off a panel GameObject into a local and then makes one call on it. skillSelectPanel gives a SkillChangeSkillSelectPanel that is then closed. materialCharacterPanel gives a SkillChangeMaterialCharacterSelectPanel that is then opened. The locals are never used again. Their names, skillListping and materialListping, are unclear and read like leftovers. Nothing is wrong with the behaviour. The issue is only noise, and the same pair of lines is copied across three handlers.

I'll collapse each pair into a single chained call: GetComponent<...>() followed directly by Close() or Open(). Another option would be caching the components in fields or a shared helper. That would change initialisation order and add state, so it goes beyond a pure readability pass, and I'm leaving it out. Chaining keeps the GetComponent call at the same moment and the calls in the same order. Status assignment and SelecResultSkillId still run before the panel switches, and skillChangeConfirmPanel.Open still follows the close. Chaining has one edge: if GetComponent returns null, the old and new code both throw on the member call, so there is no difference there.

The same pattern shows up in sibling scripts of the screen. That covers the back-navigation switch that reopens the material or character select panel, the resultSkillId lookup through a temporary ClassSkill, and the default-sort setup through a temporary SortParam. I'll inline those too. A test should simply confirm that each button still closes the skill panel and opens the expected next panel.